When the device selection changes quickly, the Atos detail list can show members of an earlier device, or a mix of two devices. This happens because a slower, older load keeps adding rows after a newer one has started. The detail list should only ever show members of the device that is currently selected.

UpdateAtosDetailViewAsync is an async void method. It clears AtosDetailCollection, awaits FindAsync for DeviceSelection.Id, then awaits GetTupleAsync for each member and adds every non-null tuple. Each selection change probably starts a new call. Nothing stops the earlier calls, so after any await an older run can resume and add its tuples to the collection the newer run has just cleared. That interleaving is the bug.

I'll keep a counter field that each call increments on entry, and each call captures its own value. After FindAsync, and after every GetTupleAsync, the call checks that its captured value still matches the field, and stops if it does not. This is lighter than adding CancellationTokens through GetTupleAsync and the context calls. A null selection still just clears the list and bumps the version, which also silences older loads. A test should switch the selection while a tuple load is pending and assert that only the latest device's members appear.